The tree-node code no longer builds against the current logging library. Its catch handlers for auto-config state updates, monitor state changes, monitor running-state changes and report state updates still refer to the error priority by an older all-caps spelling that the priority enum apparently no longer offers. The project should compile again. Each handler should keep logging the same error-level message, carrying its handler name and the exception message, so failures in these background update paths stay visible in the log instead of the build breaking.

Each of these handlers wraps its work in a try/catch and, on failure, calls Logging.Logger.Log with Logging.Priority.ERROR and a string.Format message. The messages read "AutoConfigStateUpdatedDelegateImpl: {0}", "OnMonitorStateChanged: {0}" (used twice, including in ipcClient_OnMonitorIsRunningChanged) and "ReportStateUpdatedDelegateImpl: {0}". The priority member is now named in Pascal case, Error. Alongside this, other code is being moved to a newer zip API (indexing the ZipFile directly and using ExtractExistingFileAction) and to fully qualified form names, so this reads as a library or naming update that breaks several call sites at once.

I could add an alias named ERROR to the enum, but that would keep two spellings for the same level and hide the rename from everyone else. Pointing the call sites at Error is the smaller and cleaner fix. I only change the enum member. The message text stays the same, including the reused "OnMonitorStateChanged" label in the running-state handler, which is unclear but is not something this fix should alter. Before I call it done I still need to search the rest of the solution for other uses of Priority.ERROR and any other all-caps members such as warnings, since those would fail in the same way.

There is no logic here to unit test beyond a successful build. If a test is cheap, it should check that an exception raised inside one of these handlers produces a single log entry at the Error priority with the handler-prefixed message.